On the touch sentencing detail screen, ticking the ADI school, BDI school, IDI school, child restraint school, DL re-exam or victim impact panel boxes does not reliably reach the charge. A tick can fail to save, and a saved value can fail to show when the charge is reopened. IDI school, child restraint school and DL re-exam also need to be stored on the charge and shared across all charges of the case, the way ADI and BDI already are. Clerks need these sentencing choices to survive a save.

Today each of the six sentencing checkboxes is data-bound through its "CheckState" property to a field on CurrentCharge. The bindings use formatting and OnPropertyChanged updates. The charge fields are plain Booleans, and CheckState is a three-valued enum, not a Boolean. So the binding has to convert an enum to a Boolean on write and back on read. That conversion is the likely weak point: a tick may not push a clean True/False into the charge, and a stored True may not come back as a tick. Binding to "Checked", which is itself a Boolean, makes the control's value and the source's value the same type. No conversion is left, and the indeterminate state has nothing to map to. I keep the binding setup otherwise as it is, with formatting on and updates on property change, so the rest of the screen behaves the same.

Three of these boxes, IDISchool, ChildRestraintSchool and DLReExam, also need backing on the business side. The charge class gains bit-column Boolean properties for them. Their names go into the list of sentencing fields next to ADISchoolSelected and BDISchoolSelected, which is probably what copies sentencing values to every charge of a case. I still need to check that the database schema has matching columns, or the load and save will fail.

A test should host the control on a shown form, set Charges and CurrentCharge, and tick each box. It should then write the binding and reload the charges from the database. The test passes if every charge of the case reads True. A second check should confirm that a charge saved as True shows its box ticked when bound.